Today the cloud storage connection always uses the built-in connection string, so the app cannot be pointed at another blob account, such as a local storage emulator used for testing. The wanted outcome: a connection string set in configuration is used when present, and the built-in one when it is not.

Right now CloudStorage builds its CloudStorageAccount by parsing CLOUD_CONNECTION, which is fixed in code. The container name and folder already come from values read here, with CLOUD_FOLDER taken from Config.CloudFolder, but the account itself cannot be swapped. I want tests to run against an Azurite instance on a random local port, so the connection has to come from Config.CloudStorageConnection. I don't want to replace the constant, because existing deployments that never set the setting must keep working. The rule is simple: a null or empty setting falls back to CLOUD_CONNECTION, and anything else is used as given.

Pointing at the emulator brings two side effects. The instance is cached for the whole process, so a test fixture has to reset it before each run. Emulator blob URIs are path-style and include the account name, so the download code has to use the blob's Name rather than trimming the URI path. A test should pin that, with the setting pointed at the emulator, uploaded photos land in that container and get listed and downloaded.